After the object holding the button click sound is hidden and shown again, the click sound stops reacting to the Sound Effects settings. Turning the click sound off has no effect and clicks still play. Its toggle should keep working however often the object is deactivated and reactivated.

ButtonClickSoundEffectPlayer reads the saved ButtonClick state and subscribes to SoundEffectsSettingsManager.OnSoundEffectStateChanged in Start, but OnDisable removes the subscription. Start runs only once per object, so after a disable and re-enable the subscription is gone and the player never hears state changes. soundEffectEnabled stays stuck at whatever it was before the object was hidden. The existing comment even admits this. I'm moving the read and the subscription into OnEnable so they pair with OnDisable. Re-reading the saved state on every enable also picks up changes made while the object was inactive. The field's summary comment and the subscription comment have to change to match. Other sound effect players probably use the same Start/OnDisable pattern and still need a look.

The test should hide and show the "Sound" object, wait a moment, and turn the click sound off through its row. It then calls Play and asserts that no AudioSource on that object whose clip name ends in "ButtonClick" is playing. That pins down that the re-enabled object still follows the toggle.